The event-log viewer window has two problems. First, when a new event is written while the viewer is open, it is appended to the list no matter what the viewer is showing. It appears even when an earlier hour is selected, or when the list is filtered to a different event type. Second, when a log file fails to parse, the viewer shows the error but leaves the file open. The viewer should only show live events that belong to the hour and type currently displayed. It should also release the file after a read error.

Today `addNewLogScreen` builds a ListViewItem for every write that Eventlog reports and adds it unconditionally. The viewer's list, however, is populated by the search routine from one hourly XML file, chosen through `dtp_sd`, and optionally filtered by `operationCombBox`. Index 0 there means all types. So a fresh event leaks into a view of another hour or another type. I will make `addNewLogScreen` return early in two cases. The first is when `logfile` (the file name the viewer last loaded) differs from `Path.GetFileName(Eventlog.GetXMLFileName(DateTime.Now))`. The second is when a specific type is selected and the event's type differs from `operationCombBox.Text`. Comparing against `logfile` rather than the picker's value reuses exactly what the view was built from. Once an event is shown, it stays in the list until the next search; the check only governs new arrivals.

The second problem is in both the search routine and `initComboBox`. Each declares its `XmlTextReader` inside the try block, so the catch cannot reach it. When parsing throws partway through a broken file, the reader is never closed, and the file stays locked. I will hoist the declaration above the try, initialised to null, and close it in the catch when it is non-null. This leaves the success path untouched, which is why I am not restructuring into using/finally. The error text still goes to `Sb`, and `initComboBox` still returns false.

Tests should pin down several things. A truncated file such as an unclosed Event element should surface an error mentioning the element. The test should then be able to rewrite that file, which proves the handle was released. For live events, an event written while the current hour is shown appears in the list. One written while an earlier hour is selected does not. After switching back and picking a single type, only events of that type are appended.